Tree nodes for the blacklist and suggestions are built and later recognised by raw image-list numbers such as 0, 6 and 7. Nobody can tell from the code which icon means folder, missing file or missing folder, and if the image list is ever reordered, the checks in different places can quietly drift apart. Each icon slot should be referred to by a meaningful name.

Right now this file sets `ImageIndex` and `SelectedImageIndex` with bare literals. Index 0 marks a folder. Index 6 marks a missing entry, both in `TreeNode( name, 6, 6 )` and for files whose `info.Exists` is false. Index 7 marks a folder that no longer exists. Another file reads these same numbers back to decide what to do. It skips 6 and 7 as references, recurses into 0 as a folder, and prints "Folder:" for 0 or 7. So the index is really a type tag, and the writer and the readers only agree through repeated magic numbers.

I'll refer to them through a `tIcon` enum with `Folder`, `Missing` and `FolderMissing`, cast to int at each use. I'll keep the image indices as the tag rather than adding a separate kind field, because the other code already keys on `ImageIndex`. The underlying values must stay exactly 0, 6 and 7, or the existing icons and checks break. The readers in the other file have to switch at the same time. A test should build folder, missing-file and missing-folder nodes and check that the blacklist collection still skips the missing ones and recurses into folders.